Validation against a document's schema breaks when xsi:schemaLocation lists more than one "namespace location" pair, or separates them with tabs, newlines or repeated spaces. Everything after the first space is treated as one location. The location paired with the root element's namespace should be picked.

Right now the code keeps everything after the first space in schemaLocation. That only works for a single pair separated by exactly one space. With two pairs, such as "urn:a a.xsd urn:b b.xsd", it passes "a.xsd urn:b b.xsd" as the location to Document.Schemas.Add. A newline, a tab, or a leading space between the parts gives a location that is either wrong or empty. The attribute is defined as a whitespace-separated list of pairs, so I will split on any whitespace and drop empty entries. Then I find schemaNamespace in the list and take the item after it. If the namespace is not in the list, I fall back to the second item. I clamp the index so a single token is used whole, which matches the old no-space behaviour.

A whitespace-only value would give an empty array and an index of -1. I still need to check whether the early-return guard above rules that out. If the namespace is the last token, the clamp picks the namespace itself. Tests should cover these cases: multiple pairs with the root namespace second, mixed whitespace, a single token, and a namespace that is not listed.